Meta tags in HTML documents are never recognized. Their name/content pairs are never picked up, so metadata such as descriptions or keywords is silently skipped and never offered for editing or exported. Ordinary `<meta ...>` markup should be detected so its attribute values reach the pipeline.

The pattern behind RegExMatchMetaData begins with "< meta", with a literal space between the angle bracket and the tag name. Real markup writes `<meta`, so the regex never matches and the two attribute-name and attribute-value groups are never captured. Any meta handling that depends on this match probably never fires. The fix is to drop that stray space so the pattern starts with `<meta\s`. I'm not making the leading whitespace optional, because `< meta` isn't valid HTML and there's no reason to accept it. The rest of the pattern stays as it is: IgnoreCase still covers `<META`, and the quote handling stays loose, with callers trimming the quotes.

Once meta tags actually match, the export side matters. It looks like the export path should write the edited text into metacontent.Value, not the source text; otherwise edits would still be lost. That still needs a look. A test should confirm that `<meta name="description" content="x" />` now matches, with groups 1–4 holding the two attribute names and their values. It should also check that an uppercase `<META ...>` matches too.